The SQL Server search engine breaks in four ordinary situations. After the schema is dropped, later calls in the same process act as if it still exists and never create it again. Asking for the state of an index also returns versions of other indexes whose names merely begin with the same text. It throws when a version has no token rows. A token request with no pattern throws instead of returning an empty result. Each of these should just work, so that dropping and recreating, state queries and token lookups behave as callers expect.

The drop path runs the drop script for the current schema version, ignoring errors, and closes the connection. It does not touch the cached `_schemaVersion`. The rest of the class probably reads that field to decide whether the schema still needs creating. So after a drop it still holds the old version, and the next call goes straight to tables that no longer exist. I will reset it to 0 once the drop scripts have run, so the next call creates the schema again. I still need to look at how the field is read to confirm that 0 means "not created".

In the index state query, `[SearchEngine].[GetIndexInfo]` is called with `indexName + "%"`. That prefix match is meant to pick up the versioned names, but it also brings back "abcd" when the caller asked for "abc". Changing the stored procedure or the pattern would also change what other callers get, and the versioned names still need some kind of wildcard. So I will keep the query and filter on the client. A row is kept only when its name equals `indexName`, or equals `indexName` plus a dot and the parsed `internalVersion`. A suffix that does not parse falls back to version 1, so a name like "abc.x" compares against "abc.1" and is dropped. That is right. The same check has to go into the token result set too, or tokens from a foreign index would end up under a version of this one.

When the versions are finished, the code sorts `tokens[v.Version]`. A version with no token rows, such as an index with nothing in it or a query made without `FullState`, has no entry, so the lookup throws. Using `GetOrAdd` with an empty list makes such a version report an empty token array instead.

For token search, `request.Pattern?.ToLower()` can be null, and the following `Split` then throws. Treating null as an empty string yields no parts, so `SearchTerms` gets an empty set. That matches what an empty pattern already does. Tests should cover four cases. Dropping the schema and then creating an index works. Two indexes "abc" and "abcd", each with versions, report only their own versions and tokens. A version without tokens reports an empty `Tokens` array. A token request with a null `Pattern` returns no terms rather than an exception.